The shared helper that every screen uses for Arabic confirmation, warning and error dialogs is called `ZenneLia`. The name gives no hint of what the class does. Anyone reading export handlers, settings saves, ETA sync or invoice submission sees `ZenneLia.Show(...)` and has to open the class to learn that it shows a message box.

Please give this helper a plain, descriptive name and use that name consistently across the desktop app. Behaviour should not change at all: same texts, captions, buttons, icons and Yes/No results. The goal is only to make the code easier to read and maintain.

Right now every user-facing dialog in the desktop app goes through `ZenneLia.Show`. Its signature matches the standard WPF message box. It takes the message text, a caption, a `MessageBoxButton` and a `MessageBoxImage`, and returns a `MessageBoxResult`. Callers compare that result with `MessageBoxResult.Yes`, for example to decide whether to open an exported Excel file through `Process.Start` with `UseShellExecute`. The same pattern decides whether to run `SyncProductsFromEtaAsync` after the company settings are saved. Functionally it is fine. The problem is the name: `ZenneLia` is an unclear identifier that says nothing about its role.

I'll rename the type to `AppMessageBox`. That name says it is the application's own message box, and it sits close to the familiar `MessageBox.Show` shape, so call sites read naturally. I'm choosing a full rename over the lighter options. A `using` alias would leave the odd name as the real definition. A thin forwarding class under the old name would keep two spellings in circulation indefinitely. This is a mechanical, compile-checked change, so one canonical name is cheap to get and costs nothing at runtime.

The call sites come in three forms, and all of them need updating. In this file they are unqualified: the VAT return, WHT Form 41, sales and purchases analytics and POS daily Z export handlers, the company settings save flow, and the ETA catalog sync with its success and translated-error messages. Other partial `MainWindow` files use `UI.ZenneLia`, and some use the fully qualified `Eta.Desktop.UI.ZenneLia`. Every one of those must switch to the matching `AppMessageBox` form. The qualification prefix stays as it is, so namespace resolution does not change. The class declaration itself has to be renamed too, and probably its file as well. After that I still need to search XAML, resources and any other projects for leftover references to the old name, because string-based or markup references won't surface as compile errors the same way.

Every argument stays the same. The Arabic message strings, including the embedded `\n` line breaks and interpolated values such as `{count}`, `{totalFetched}`, `{newCount}` and `highlighted.InternalId`, stay untouched. So do the captions and the button and icon enums. The multi-line calls that build a message by concatenating interpolated strings keep their structure; only the receiver name changes. The catch blocks keep passing `ex.Message` or the `EtaErrorTranslator.Translate` output through unchanged.

One edge case deserves care: the places where the return value drives control flow. Examples are the Yes/No prompt before submitting a highlighted invoice that wasn't ticked, the reset-local-license confirmation, and the "open the file now?" prompts. The renamed type must keep returning `MessageBoxResult` with the same semantics, or these branches would silently change. Because I'm renaming rather than reimplementing, that holds as long as I don't touch the method body.

For verification, the main guarantee is that the solution builds with no remaining references to the old identifier. A search for `ZenneLia` across the repository, including non-C# files, should come back empty. If there are UI tests or a seam for the dialog helper, a test should check two things: `AppMessageBox.Show` returns whatever result the user picks, and the export-then-open path only starts the process on Yes. A quick manual pass also helps. I'd trigger one export, one settings save with credentials, and one sync failure to confirm the dialogs look and behave exactly as before.